The model-selection toolbar handlers decide whether an action applies to the current model only by comparing the combo box's selected index against the tab-page constant `tabSelection`. It works only because both values happen to be zero, and a doc comment admits the double duty. If tabs are reordered, the selection toolbar silently breaks. I want the "current model" check to stand on its own meaning, separate from tab indices, with no change in behaviour. While in this form, I also want the small readability tidy-ups done: consistent exception variable names, a correctly named rate variable, and no redundant casts or parentheses.

The form declares `tabSelection = 0` and `tabOptions = 1` as tab indices. A doc comment on `tabSelection` says it also serves as the index of the "current model" entry in `tscbSelection`. Four click handlers lean on that: `tsbDeselectElementsByType_Click`, the handler just above it, and the two mask-based handlers that check `tstbElementMask.Text`. Each compares `this.tscbSelection.SelectedIndex == tabSelection` to choose between acting on `this.selectedModel` and acting on all models. A comment in one handler already says index 0 of `tscbSelection` is the entry added first in InitializeOptions, so the real meaning is "first combo entry" and has nothing to do with tabs.

The cause is a coincidence of values. Two unrelated concepts share one constant because both are zero. Moving the Selection tab, or renumbering the tab constants for any reason, would change which combo entry these handlers treat as "current model", and the compiler would not object. I'll give the combo index its own constant, `selectionCurrentModel = 0`, and move the doc comment onto it. `tabSelection` keeps its value and its role for tabs. I could compare against a literal 0 in each handler, but that spreads a magic number across four places. Looking up the entry by its text is another option, but the text is localized and fragile. A named constant next to the tab constants is the smallest honest fix. The value stays 0, so every handler behaves exactly as before. I still need to confirm that InitializeOptions really adds the "current model" entry first. I also need to check whether anything else in the file uses `tabSelection` for the combo, and move any such use over too.

While I'm here I'll clean up the repeated catch blocks. They name the variable `ex1` for `MxException` and `ex2` for `Exception`. Each catch clause has its own scope, so both can just be `ex`. That is legal C#, and every block only passes the variable to `MxExceptionForm`, so nothing else changes. The close-file calls, `allowFormClosing` resets and `EnableProcessControls(true)` calls stay as they are, in their existing order.

In the read-complete path, `cyclesPerSecond` is computed as `elementsImported / seconds`. The comment above it says elements per second, so I'll rename it to `elementsPerSecond`. The format string and arguments keep the same order, so the status text is unchanged. The truncating int cast stays, and so does the division by a possibly tiny `seconds`. This is a rename, not a behavioural fix.

Two more tidy-ups. `nudDefaultZ.Value = (System.Decimal)0` becomes a plain `0`, which converts implicitly to decimal with the same value. In `ErrorEventHandler`, the parentheses around `e.FileOffset` do nothing, because the left operand of the string concatenation is evaluated the same way without them. The logged text is identical.

Nothing here should change observable behaviour, so a test mainly guards against regressions in the combo logic. It should select index 0 of `tscbSelection` and check that only the selected model's elements change. It should select another index and check that every model changes. It should check that with no model selected, index 0 does nothing. It should check that an empty mask skips the mask handlers. A check that the read-complete status text still formats seconds and rate would cover the rename.